The menu reached from the lobby does not fully work yet. Its buttons carry no captions, so they show nothing in any language. The language selector has no header. The settings window and the other-games dialog cannot be opened, because no dialog of that kind is registered. A player should be able to open settings and switch sound and music separately, pick a language and see the menu, header and lobby captions change to it, and see every menu button labelled in the chosen language. This matters because otherwise the menu is hard to use and cannot be tested end to end.

Right now Register builds the menu dialog with only the logout button's label. The quit, payouts and lobby buttons have no label child at all. The settings and language buttons have no field on MenuDialog, so nothing reaches them. The language selector is built without a header. The comment at the top lists SettingsDialog and OtherGameDialog among the EDialogType names no class fills, so asking for either dialog finds no resource. Because the captions are missing, switching language cannot show up anywhere on screen.

Each caption should be a child label named "label" (or "header") carrying a UILocalize with the prefab's key, such as BTN_MENU_QUIT or TEXT_HEADER_LANGUAGE. Then a language change relabels it through the normal localization path, the same way a real prefab's caption does. Setting the text directly would freeze it in one language. I'll put this in one public helper, Localized, because the scene builder needs the same thing for the lobby's MenuControl caption (BTN_MENU). For the two buttons without a field, I'll fetch the child by name with Build.Child on the dialog. That probably creates the child if it is missing, so I still need to check it matches whatever MenuDialog's click handlers rely on. SettingsDialog gets a localized header. It is a new class that fills soundText and musicText itself on Init and on each toggle. OtherGameDialog only needs registering. The top comment has to drop both names.

Tests should pin down the following. The menu shows "buttonQuit/label: QUIT" in the lobby. Settings opens with "header: SETTINGS", toggles music and sound independently, and closes on back without quitting. Choosing Russian relabels the language header and the MenuControl label, and the choice survives a second start, with the quit caption then in Russian.